When a stats entry or an interrupted stats entry fails to send, because either the token request or the post fails, nothing is logged. These failures disappear silently, so delivery problems go unnoticed. Such failures should be logged with the entry content, as synchronous failures already are.

Right now both send methods call `_Client.SendStatsEntry(entry)` and `_Client.SendInterruptedStatsEntry(entry)` inside a try/catch and never await the returned task. The catch only sees exceptions thrown before the first asynchronous step. A fault in the token request or the post ends up on the discarded task and is never observed. The existing comment even admits this. Making the calls awaited would change the callers' signatures and make them block or wait on network I/O. That is probably why the calls were left fire-and-forget, so I'd rather keep that behaviour.

I'll attach a continuation with `TaskContinuationOptions.OnlyOnFaulted` that calls `Logger.LogError` with `t.Exception` and the entry's native content. Successful sends log nothing, and the exception gets observed. The synchronous catch stays for immediate throws. A test should have the client return a faulted task and check that an error naming the entry gets logged, and that a completed task logs nothing.